The V2 web service client refers to the same things in different ways. The request helper reads the user token through the type name, while the login method stores it unqualified. Several order methods spell out full namespace paths for view models and models that are already in scope, and the login method casts the response twice. The class should read consistently: one way of reaching the stored token for both writing and reading, short type names, and no repeated casts. Behaviour must not change, so authenticated requests still carry the bearer token obtained at login.

The generic request helper builds a RestSharp request, adds any query parameters, and attaches an Authorization header with "Bearer " plus the token when a token is present. It reads the token as WebSrvcV2.m_UserToken. The login method assigns the result to m_UserToken unqualified and then returns resp.Item1 as UserToken, repeating the cast it has just done. The type-name form for reading and the unqualified form for writing suggest the field is static. It is the same field either way, but only as long as that stays true. Other files in this change may alter how the token is held, so I still need to check its declaration and any callers that read it by type name.

I will make the helper read m_UserToken the same way the login method writes it, and have login return m_UserToken. Returning the field is simpler than casting again, and the caller gets exactly what was stored. I also want to fix the missing space in the header concatenation for readability; the header value itself does not change. For SaveOrder_V2, LoadOrder_V2 and the load-by-serial-number method, the CloudServices.ViewModel and CloudServices.Models prefixes add nothing inside the CloudServices.IntfcV2 namespace. The generic arguments on those calls already use the short names ViewModel.OrderViewModel and Order, so the casts and the override return types should match them. The override signatures still resolve to the same types, so overriding is unaffected.

The edge cases are a failed login, where the token stays null and no header is sent, and a successful login, after which later requests must carry the header. A test should log in against a stubbed response, then check that the next request's Authorization header equals "Bearer " plus the returned token and that login returns that same object.